When scripts are pulled for processing, every script matching the query gets marked as sent, including ones the caller never received. Those scripts then look taken but are never processed. Only the scripts actually handed back should be marked as sent.

Both pull methods in IfScriptRepository read the matching scripts into `scripts`, then run `UpdateManyAsync(filter, df)` or `UpdateMany(filter, update)` with the same bare `filter`. The update is not tied to what was read. Any script that matches the filter but is not in the returned set is also marked as sent. That can happen if the read is capped, which I should check, or if a script arrives between the read and the update. Those scripts drop out of later pulls and nobody processes them.

The fix keeps `filter` and ANDs it with `Filter.In` on `Id` over `scripts`. The update then touches only what was returned, and still only if it matches the filter. A single atomic find-and-modify would close the gap too, but it works on one document, so the batch shape would have to change. A test should publish several pending scripts, pull a subset, and check that the rest can still be pulled.